In the check-missing-nozzles stage picker, the two stage radio buttons misbehave. When the user picks one stage, the other radio unchecks and writes false back, and that false still selects its own stage. The selection can flip back or land on the wrong stage. Only checking a radio should change the stage.

Right now the setters for MissingNozzlesId and for the materials-mismatch flag ignore the incoming value. Any assignment sets _selectedStage to that setter's stage, clears MustGetData and raises the change notification. With two radio buttons bound two-way, checking one makes the binding push false into the other property. That false then selects the other stage, so the result depends on the order the bindings update in. It also clears MustGetData and raises notifications a second time. The doc comment even describes this "any assignment" behaviour, so it needs rewording too.

The fix I want is the narrowest one: return early when the value is false, so only true selects a stage. A converter per button in the view could do it, but the contract belongs in the view model. Assigning false while a stage is selected now does nothing, so only checking the other stage deselects it, which is what a radio group should do. Other stage setters in this class probably need the same guard, and I should check them. A test should pin down that setting false on a selected flag leaves _selectedStage, MustGetData and the notifications unchanged, and that setting true still switches stage.